Heating demand is sometimes lost in the hourly reconstruction. When the previous hour's indoor temperature falls below the setpoint, and the building heat balance is positive, no heating is recorded for that hour. Heating should trigger at once whenever the indoor temperature is at or below the setpoint. This matters so monthly heating totals and results are not understated.

The hourly loop works out Besoins_j from Batiment_UA, the gap between Chauffage_TInt and T2m, solar gains through Batiment_Asol and GVertical, and internal gains Batiment_Aint. It then applies one of two branches. If the previous hour's temperature is exactly equal to TIntCons_m, it takes the demand right away. If that temperature is strictly above the setpoint, it takes the time-shifted path. A previous-hour temperature below the setpoint matches neither branch, so Chauffage_Besoins stays unset for that hour even though there is positive demand. Exact equality on floating values is fragile as well. A value a hair below the setpoint falls into this gap.

I will widen the first condition to <= so that the two branches together cover every case. The > branch stays as it is. The same comparison sits in the other heating routine, the one that uses TempDouble and the index m, so it needs the same fix. A test should run the heating variants and check that the monthly heating balances close, with only a small shortfall.